When an operator types a decimal value on the numeric pad for a parameter stored as a scaled integer, the saved value is sometimes one unit too low. For example, entering a value with two decimal places can end up stored as one less than expected, because the scaled number lands just below the whole number and the fraction is cut off. Operators see the parameter change to something they did not enter. The stored integer should match what was typed, to the nearest unit at the node's decimal precision, for every integer width the editor supports.

After the keypad closes, the handler records an undo step through DisEdit.ADD_UndoList and reads NumPad.NumOutput as a double. For a double node the value is handled in its own branch. For every integer type (Int64, UInt64, int, uint, short, ushort, sbyte, byte) it multiplies the output by Math.Pow(10, node.DecimalPlaces) and casts straight to the target type. The comment above says plainly that the cast drops any fraction rather than rounding it. That is the bug. Decimal inputs such as 0.29 often have no exact binary form, so scaling them can give something like 28.9999…, and truncation then stores 28.

I want to round the scaled product to the nearest whole number before each cast, using Math.Round. An epsilon nudge before truncating would be fragile and would behave badly with negative values. Switching the keypad output to decimal would reach into code outside this handler. Math.Round with its default midpoint behaviour is enough here, since the product differs from a whole number only by floating-point noise. The default is banker's rounding, so a true .5 at the scaled precision goes to the even neighbour. That only matters if the keypad allows more digits than DecimalPlaces, and it probably needs a look. The same edit goes into all eight integer branches, and the comment should now say that the product is rounded before the cast.

Edge cases remain. Negative inputs now round symmetrically, where the old cast truncated toward zero. A negative value cast to an unsigned type, or a value beyond the target range, is not range-checked before the cast, and it was not checked before this change either. That is unrelated, but it is worth noting rather than relying on. The double branch itself stays the same.

A test should set values like 12.34 with DecimalPlaces 2 and 0.29 with DecimalPlaces 2 on Int64, int, and short nodes, and assert 1234 and 29. It should also check a negative value such as -12.34 on a signed node, and a DecimalPlaces 0 case to confirm that a plain whole number still passes through unchanged.